The data grid UI code calls helpers with opaque names like bua, bwf, bwg, bki, bkh, bkq and bro. Worse, a helper named ReleaseInterface actually adds a reference. This makes ownership and behaviour hard to follow. The helpers should carry descriptive names that match what they do, without changing behaviour.

In this file the feature-id wrapper copies a composite or non-integer key through Module1.bua. Its dispose path calls bwf inside a try/finally, and its finalizer path calls bwg. bwf releases the native handle when m_pFeatureId is non-zero and IsGWSFeatureId holds, then zeroes the field. bwg only forwards to bwf. Nothing in these names tells the reader that bua copies a native key or that the other two are dispose and finalize cores.

I'm renaming rather than restructuring, so nothing changes at run time. bua becomes CopyNativeKey, bwf becomes DisposeCore, and bwg becomes FinalizeCore. I'm keeping FinalizeCore as a separate forwarder instead of folding it into DisposeCore, because both call sites and the try/finally shape stay as they are. The same sweep renames the joins-dialog helpers. It also fixes ReleaseInterface, which calls GisObjectHelper.AddRef, to AddRefInterface at every caller. Callers in other files probably still need a search so none is missed. A build is the main check, and a test could confirm that disposing twice releases the handle only once.